Leaving the card control, for example when focus moves to a button, currently does nothing except drop a tool that was picked but not used. It should behave like a press at the card's top-left corner: a picked tool starts a shape there, and otherwise a shape whose handle lies at that corner gets selected and held for dragging.

Today On_Leave only acts when m_drawObject is not DrawObject.none. It clears IsSelected on every shape in m_objList, resets the tool to none and returns. When no tool is picked, it just calls Invalidate. Nothing starts drawing or tracking, and the comment on the handler says so. The existing test LeavingTheCardDrawsNothingAndTakesHoldOfNoShape pins exactly that, so it has to go along with the doc comment.

I'll make leaving behave like a press at point (1,1), probably following the press handler's pattern. With a tool picked, I keep the deselection, call CreateDrawObject with a 1×1 rectangle at (1,1) and, if it returns something, set m_track to a Tracker on handle 1 with the cross cursor. Then I reset the tool and return as before, so that path still skips Invalidate. Without a tool, I walk m_objList from the end and HitTest each shape at (1,1). The first hit, while m_track is still null, is selected and tracked on the returned handle. Every other shape is deselected. A null result from CreateDrawObject must leave m_track untouched. A replacement test should check that a shape at the corner ends up held after leaving, and that a picked tool begins a new track.